In the transit report form, the source region dropdown lists transit reason codes instead of regions. It should offer the same regions as the target region dropdown, so users can filter the report by where a transit came from.

Right now the loop over the Transit_Reason rows builds an item from Code and Transit_Reason_ID, then adds it to both reasonComboBox and sourceRegionComboBox. The source region combo therefore gets reason codes and reason IDs, and any filter built from its selection would compare a reason ID against a region. That is just a misplaced Add. The fix is to drop it from the reason loop and add the same item to sourceRegionComboBox inside the Transit_Region loop, next to targetRegionComboBox. The item uses the ID for both Title and ID, and the query orders rows by ID and then Title.

The source combo then holds every region, like the target, and not only those with a Parent_ID. One region item object ends up shared by two combos. That is probably fine for display, but I should check that nothing changes these items when a selection is made. A test should confirm that sourceRegionComboBox has the same region IDs as targetRegionComboBox and no reason codes.